Callers of the base card and panel class still go through unclear hashed alias members such as __n27dc8250549b4ef6618c1c4f, hmt, erf and eqy. Their purpose can't be read from the call sites, which makes the dashboard code hard to follow and maintain. Callers should use the readable member names directly.

In this file, two places fade a card out before removing it: one when a hovered card leaves the roller, one after a plan time is added. Both call __n27dc8250549b4ef6618c1c4f, which in the base class only forwards to FadeOut with the same callback. The base class also has hmt forwarding to GetLocation, erf to SetPathFrozen, and the eqy setter writing BaseLeft. These names say nothing. I'm deleting those forwarders rather than renaming them, because the real members already exist with clear names, and keeping both would just leave two names for one thing.

Once the aliases are gone, every caller has to move to the real members: here that means the two FadeOut calls, and in other files the GetLocation, SetPathFrozen and FadeOut calls. The same pass changes an option button's l1lilliIililI assignment to Text. Any remaining use of eqy also needs a look, probably switching to BaseLeft. One thing needs checking: erf is protected while SetPathFrozen is called from derived classes, so SetPathFrozen must be accessible to them. The forwarders did nothing but delegate, so behaviour should not change. A build with no errors confirms no caller was missed. A test should confirm that the callback runs after the fade and that the card is then removed.